Image2D has a field and constructor parameter spelled `bLacalePath`, which is a misspelling of "locale path". The same typo carries through the CacheImage helpers that forward this flag, and similar slips exist elsewhere, such as `btn_goolgeLogin` and `setChnageFB`. These names make the code harder to read and search. Please correct the spellings. Behaviour must not change, and callers should keep working.

In Image2D, the boolean `bLacalePath` is stored from the constructor's optional parameter, which defaults to true. The constructor and the later atlas-reload path both check it. When it is set, the code builds an atlas path under `exAtlases/` using the current language, with zh_cn and zh_tw mapped to "en". The flag is only misspelled, so renaming it to `bLocalePath` is a pure identifier fix. The same is true of the CacheImage `find` and `draw` overloads that pass it along. The default value and the locale logic stay exactly as they are.

C# callers that pass the argument by position are unaffected by a parameter rename. Any call using a named argument like `bLacalePath:` would break at compile time, so I need to search for that. In CtrlOption, the local `btn_goolgeLogin` is safe to rename, but `setChnageFB` is a method on PacketSyncInfo. That method's definition and every other call to it probably have to be renamed at the same time. There is nothing new to test beyond a clean build and a check that locale-specific atlases still load.